On the corporate unlock-account screen, pressing Unlock on a selected user resets the first lock flag and the wrong-password count, but it leaves the second lock flag untouched. A user who is locked only on that second flag stays locked and keeps showing in the locked list. Unlock should clear both lock flags, so that any locked user can log in again after an administrator releases them.

Right now the unlock UPDATE on ZALVITRO_USER_MASTER sets WRONG_PASSWORD_ATTEMPTS_1=0 and ISLOCKED_1=0, and only for the chosen USER_ID inside the functional-role view for @ScripId. ISLOCKED_2 never changes. The fix is to also set ISLOCKED_2=0 in that same statement and keep the same WHERE scoping. I'm not adding a second UPDATE, because one statement keeps the reset atomic under the existing transaction. I'm leaving the second wrong-attempts counter alone, if one exists, since I'd need to check how it is used first.

In the list-refresh path that follows, con gets reassigned to a new SqlConnection while the earlier one may still be open. So I'll close it before replacing it. The catch block calls trans.Rollback() unconditionally. If the transaction was already committed, or its connection is gone, that call throws again and hides the real SqlException. So I'll guard the rollback on trans.Connection being non-null. The test should select a user locked only on ISLOCKED_2 and press Unlock. It should then assert that ISLOCKED_2 is 0 and that the login no longer appears on the page, while the existing ISLOCKED_1 checks still pass.